When a body holds several InitPasswordSetting blocks and the first one has no Value, password-only masking must still treat each block on its own. The first block should stay untouched and only the later block's value should be masked. Nothing pins this case down today.

StringManager.Replace takes a body and a ReplaceType. With ReplaceType.None the existing test expects the body back unchanged. With ReplaceType.PasswordOnly the secret inside a Value element is meant to be masked. The risky input is two InitPasswordSetting blocks on separate lines where only the second carries a Value. A match that starts at the first block and runs on to the next Value could cross the block boundary and the newline. It would then rewrite text that belongs to the first block, or rebuild the pair wrongly. I still need to check how the masking is actually done. This work leaves the implementation alone, so I only want the expected behaviour fixed in a test and guarded from here on.

The test should compare the whole output exactly. The first block must come back byte for byte, the newline must stay, and the second block's "secret" must become "****". That also fixes the mask as four asterisks, not one per character. I build a fresh StringManager in the test so the case does not depend on shared setup.